The fluent mapping code for the data model still sits in the BRITEVEX.Models namespace. The model classes now belong under SM.Models, so the mappings need to reference them there. Otherwise the partial ModelFluentMetadataSource pieces and their generic type arguments no longer line up with the entity types.

Today this file declares namespace BRITEVEX.Models. PrepareFIPostkeyconfigdtlPropertyConfigurations takes a MappingConfiguration of the fully qualified BRITEVEX.Models.FIPostkeyconfigdtl. ModelFluentMetadataSource is a partial class spread across many files. Every part has to share one namespace to compile as a single type, and each fully qualified entity reference has to point at wherever the entity classes actually live. Since the model is moving to SM.Models, I change both the namespace declaration and the qualified generic argument here. I don't just add a using directive, because the explicit qualification would still name the old namespace.

The same edit has to go into every other mapping file, including the ones that use the global:: prefix, and into the entity classes themselves. I should still search for any leftover BRITEVEX string anywhere else in the project. None of the column mapping, field names or identity settings change. A build of the whole project, plus a round-trip load of an FIPostkeyconfigdtl row, should confirm the metadata source still resolves every type.